The pentagon-drawing code keeps its sine and cosine values in variables called param1_sin, param1_cos, param2_sin and param2_cos. The names say nothing about which angle each one holds, so a reader has to work the trigonometry out again. The angle should be clear from the names, with no change to the drawn shape.

The pentagon branch works out Math.Sin and Math.Cos of 36° and of 72°. The 72° value is written as 36 * Math.PI / 180 * 2. It scales them by radius into px_1/py_1 and px_2/py_2 and builds aptPentagon from those offsets around (x, y). The comment above already explains the geometry in terms of sin36°/cos36° and sin72°/cos72°. The generic param1/param2 names don't match that wording, so the reader has to line the comment up with the code by hand. Renaming the four doubles to sin36, cos36, sin72 and cos72 makes the code use the same words as the comment.

I'm keeping the expressions exactly as they are. That includes the "* 2" form for 72° and the float casts, so no floating-point result can shift. I'm also leaving px_1/py_1/px_2/py_2 alone, since they feed the point array and renaming them widens the edit for little gain. These are locals, so nothing outside the block needs updating. A test, if any, would check that the vertices for radius 5 still come out near (±4.76, -1.55) and (±2.94, +4.05) relative to the centre, matching the comment.